In the shop screen, the field that holds a bundle between the purchase click and the server's time response has a misspelled, vague name ("Ojbect", "temp"). Its doc comments and the comments on the purchase-click handler and the time-response handler repeat the typo. This makes the purchase flow harder to read and search, because the name does not say that the bundle is waiting on a server reply. Please give it a correctly spelled name that describes its role, and update every use and comment. Purchase behaviour must stay exactly the same.

Today a click on a non-invite bundle shows polling, stores the bundle in m_tempBundleOjbect, and calls GetTime with GetTimeResponse as the callback. GetTimeResponse hides polling, converts the "time" value with Convert.ToInt64, and passes the stored bundle to ShopService.PurchaseBundle. The success handler and the failure handler both clear the field after their other work. The name has a typo, and "temp" does not say what the bundle is waiting for. The state is really a bundle whose purchase is pending a server time reply, so m_pendingBundle says that directly.

This is a pure rename of a private field. I could also tidy the redundant null checks around the resets, since assigning null unconditionally does the same thing. But that widens a rename into a behaviour-adjacent edit, so I'm leaving the checks as they are. The doc comments also need their mention of the field updated: the one on OnBundleItemPurchaseButtonClicked, and the one on GetTimeResponse that says the field stays set when the response has no data or no "time" key. That last comment records an existing quirk. I only rename within it and don't change the flow.

The field is private and the class is a MonoBehaviour, so nothing outside the class should reference it. A project-wide search for the old spelling is still worth doing to catch any stray string or reflection use. The field is not public or marked serializable, so Unity probably has no serialized data tied to the old name. It still needs a quick check that no scene or prefab data depends on it. The same renaming pass covers the stats panel array and the HUD percentage flag, but those are separate files with no link to this field.

No behaviour changes, so the useful check is that it compiles and the purchase flow still works. A test, or a manual run, should confirm three things. An invite bundle still buys immediately with time 0. A normal bundle reaches PurchaseBundle with the same bundle object after the time response. The field is null again after both the success path and the failure path.